The EN-DC test cases in the LBS scenario packages (KT005, KC111 and the others) no longer build against the current cell-scenario configurator. SetupEnDc now takes the number of LTE cells and the number of NR cells, but these test cases still pass the old index-style arguments. Bring them in line so they build and still describe one LTE cell plus one NR cell.

This KT005 test case sets up a two-cell scenario through SetupCellScenario(2) and then calls SetupEnDc(mcgIndex: 1, scgIndex: 1). The comment says the LTE cell sits at index 0 and the NR cell at index 1, and SetupLteCell(0) follows. The configurator's SetupEnDc now names its parameters numberOfLteCells and numberOfNrCells, so the old named arguments no longer bind. The intent is one LTE cell and one NR cell, so the new call is SetupEnDc(numberOfLteCells: 1, numberOfNrCells: 1). Positional arguments would also compile, but named ones keep the meaning readable, and KC111's call to the same method gets the same fix.

While I'm here, I'm dropping usings this file no longer appears to need (Technologies.Lte, Interfaces.Test.ContestLayer, SystemInformation.Kpis). I'll confirm that by building, since an unresolved reference only shows up there. A test should check that this scenario comes out as LTE at index 0 and NR at index 1, with the band filters still applied.